The mapping between legacy trigger settings (advanced and schedule triggers) and the core configuration models no longer compiles. The core models now take their time-unit and monthly-day flag values as the shared enum types under ZalriVio.Common.Enums. The legacy configuration classes still expose their own enum types with the same meaning. C# will not convert between the two implicitly. The conversions in both directions, legacy to core and core back onto legacy, need to build again and carry every value across unchanged, so saved trigger schedules keep working after the move.

Right now the extension methods map each legacy settings object straight onto its core counterpart. `ToCoreModel` for `AdvancedTriggerSettings` passes `TimeUnitsEnum` into the `AdvancedTriggerSettingsModel` constructor. The schedule trigger overload passes `TimeUnitsEnum` and `MonthlyDaysEnum` into `ScheduleTriggerSettingsModel`. The `FillFromCoreModel` methods do the reverse: they assign `coreModel.TimeUnits` and `coreModel.MonthlyDays` back onto the legacy properties. All of this worked only because both sides used the same enum type.

The core models now declare these parameters and properties with the enum types from `ZalriVio.Common.Enums`. The legacy classes still use the older `TimeUnits` and `eDateInternalFlags`, which are probably the ones that resolve without qualification in this file through its using directives. Two enums with the same member names are still unrelated types to the compiler. So each of these six places is now a type error. The other mapping files touched alongside this one show the same pattern for `HypervisorConnectViaOptions`, `MachineDeploymentStatus` and `ComputerType`. This file is the trigger-settings part of that same cleanup.

The least invasive fix is an explicit cast at each boundary. Going into the core model, I cast to the fully qualified `global::ZalriVio.Common.Enums.TimeUnits` or `global::ZalriVio.Common.Enums.eDateInternalFlags`. The `global::` prefix is needed because the name `ZalriVio` could otherwise bind relative to the enclosing `CalnoRix.ZalriVio` namespace. Going back, I cast to the unqualified legacy names. I could write a switch-based translator per enum, which would be stricter about unknown values. But that adds code that has to track every future member, and these enums are probably meant to be numerically identical copies. I could also change the legacy property types, but that reaches into the persisted configuration classes and is out of scope here. A cast keeps the change local and matches how the sibling mapping files handle it.

The main edge case is that a cast only carries the underlying integer. It is correct only if each member has the same numeric value in both enums. I still need to confirm this for `TimeUnits` and, more carefully, for `eDateInternalFlags`. As a flags enum, its combinations of bits (for example several monthly days at once) must keep their meaning across the cast. A value with no named member on the other side will not throw; it simply passes through as a number. That is acceptable as long as the definitions stay in sync. Null handling does not change: the `legacyModel == null` guards and the surrounding code are untouched.

Nothing else in this file needs to change. `ScheduleTypeEnum`, `TriggerRecordTypeEnum`, `WeeksEnum`, `MonthsEnum` and the stress record type are still assigned directly. That suggests those types are still shared by both sides, and if any of them also moved, the compiler will point it out. Other mapping code that touches these two enums, for example any callers or tests that build `ScheduleTriggerSettingsModel` directly, probably needs the same treatment, and I should search for them.

A test should round-trip both trigger types. It should build a legacy advanced trigger and a legacy schedule trigger for each `TimeUnits` member, convert them to core, fill a fresh legacy object back from the result, and assert the values match. For `MonthlyDaysEnum`, it should cover single days, a multi-bit combination and zero, so a mismatch between the two enum definitions shows up as a failure and not as a silently wrong schedule.